Hidden bonuses in the level grid are not reliably released when a ball passes through their cell. The lookup can land on the wrong cell, and the recorded brick hits come out in a scrambled order. A ball crossing a bonus cell should reliably trigger that exact cell, and brick hits should report the right tile, column and row.

When an entity is nearby, the code works out the cell from the ball's top-left corner: base.getX() plus ucol cell widths, minus the layer offset, divided by the cell width, and the same for rows. The distance check just after it already measures from the ball's centre (getX() + getWidth()/2). So the cell being tested and the point being measured disagree. A ball whose centre is inside a bonus cell can have its corner in the cell to the left or above, so the wrong cell, often an empty one, gets checked. I'll add half the width and half the height so the lookup also uses the centre. That is simpler than shifting the distance check to the corner, and it matches where the ball actually sits.

The generic collision branch says it stores {tile, col, row}, but it rotates the three values from lastTileCollisionDetected() into the wrong slots. Anything that reads hit[0] as the tile then gets the row instead. I'll copy the three values across in their original order. Whatever reads the collised stack probably still needs a check that it expects that order. A test should put a bonus in a known cell, place the ball's centre inside it, and check that the cell is cleared and exactly one capsule appears.